The token-handling code that reads the two HTTP responses stores the body in local variables misspelled as "reults" and "reults2". Rename them to the correct spelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

Both requests follow the same steps. I read the response stream with a StreamReader, keep the text in a local (`reults`, then `reults2`), parse it with `JObject.Parse`, and pull `access_token` out with `SelectToken`. The only problem is the misspelled local names. I'll rename them to `results` and `results2` and update the two `JObject.Parse` calls that use them. Each name is local to its block and used once after it is assigned, so nothing outside changes and the compiler will catch any use I miss. I'm keeping the same variable structure instead of inlining the read into the parse call, so this stays a pure rename.

The other file is getting a similar cleanup, with loop and mat variables given clearer names. This is part of the same naming pass. No new test is needed, because the logic does not change. A successful build, with the existing token requests still working, is enough.